FEModel exposes its beam end forces as a public property, BeamEndForces, with a private setter. Any caller can therefore read the dictionary and change its contents directly, bypassing ExtractBeamEndForces and SetBeamEndForces, which are meant to be the only ways to fill it. The forces should become internal state of the model, set only through those two methods and read only by the model's own printing. The model's invariants then stay in one place.

Right now FEModel keeps the case-name-to-ElementForces map in a public auto-property, BeamEndForces, initialised to an empty dictionary. It has three writers and readers inside the class. ExtractBeamEndForces rebuilds it from LCNameIRESMap, keeping only the pairs whose ires is in RVFORCES. SetBeamEndForces replaces it wholesale. The member-force printing loop does a TryGetValue per case name and skips cases that are missing. None of these needs outside access, and the public getter hands out the mutable dictionary itself.

I'll replace the property with a private field, beamEndForces, next to logFile. It keeps the same doc comment and the same empty-dictionary initialiser, so a model that has not been extracted or set still prints nothing for missing cases rather than throwing. The three internal uses switch to the field, and their behaviour is unchanged. I'm not wrapping the getter in a read-only view, because the aim is that outsiders don't reach the forces at all. Callers hand forces in through SetBeamEndForces and get them back as printed output. SetBeamEndForces still stores the caller's dictionary by reference. I'll leave that as it is, since copying it would be a separate change.

Any external code that reads BeamEndForces will stop compiling, so I need to search the solution for such reads and move them to whatever data they really want. For example, CreateNewResultFile already takes its forces as a list. A test should check two things: that printing after ExtractBeamEndForces or SetBeamEndForces gives the same output as before, and that printing with no forces set skips each case without error.